The main street tap tests invoke the building-click handler directly, with a bare GameObject that has only a name and a tag. They never prove that a real tap on a building reaches that handler. If the wiring done at street start breaks, the tests still pass. The tests should drive the tap through the touch path a player uses, so that the wiring is covered as well.

Today the test subclass exposes ClickBuilding, which calls OnBuildingClick with a fresh GameObject named after the room and tagged "scenebuding". That skips the part of the street that registers buildings for taps, InitBudingAndToolClick, and skips the camera press entirely. The assertions on the touch collider being disabled and on CanClick therefore only prove the handler's logic, not that a press gets there. I would rather expose the start-up wiring than the handler. Adding a bypass elsewhere would leave the same gap.

In the test I'll build a real building: a MainTouchEventDelegate object named for the room, tagged "scenebuding", given a BoxCollider, and placed at z 5 so it sits in front of the camera under the finger. I'll add it to sceneBuildingList, call the wiring, then press and release on the Touch object through UICamera.Press. This probably relies on the test world's raycast picking the building from the touch position, which still needs a look. The existing assertions stay as they are. The test should keep pinning down both things: Room.Enters disables the touch collider, and Room.Warns leaves CanClick false for the room. The loop over P001 to P004 should still pass.